The retargeting code has small readability problems that make it harder to maintain. The backup and restore of the hip position uses a bare index 0, and only a comment explains that this slot is the Hips bone. If the comment and the code drift apart, nobody will notice. There are also redundant parentheses and a local variable that only renames a parameter, which add noise to the parabola, arm-rotation and shoulder-scaling math. I want these spots tidied so that the intent reads straight from the code, with no change to runtime behaviour.

Right now the backup step stores targetBones[0].position in backupPosition, and the restore step writes it back to targetBones[0]. The comment above the backup says index 0 is Hips, so the bone array is probably indexed by HumanBodyBones. The meaning of that 0 lives only in the comment, though. I want to index with (int)HumanBodyBones.Hips in both places. That says what the slot is, lets me shorten the comment to the part that still adds information (only the hip position is backed up, the other bones get rotation only), and keeps backup and restore symmetric. In Unity, Hips is the first value of HumanBodyBones, so the index stays 0 and behaviour does not change. I still need to check that Setup really fills targetBones in enum order. If it does not, the old 0 and the new expression are equally wrong, and that would be a separate bug.

The other edits are purely mechanical. In the parabola function, outDir is just a copy of outDirection, so I use the parameter directly. In the arm rotation, -(lowerDir) loses its parentheses. In the shoulder scaling, original_magnitude has two layers of needless wrapping and new_magnitude has one. The restore loop's null check has doubled parentheses. None of these change evaluation order. Negation, division by 1.1f and .magnitude bind the same way with or without the extra brackets, so the results are identical.

I am deliberately not touching the math itself. That covers the 1.1f "lazy tpose conversion", the bulge formula and the LookRotation up-vector construction. Reworking any of it would turn a readability pass into a behaviour change, and it needs its own review. I also keep the existing comments that explain the bulge and the width ratio, because they are still accurate.

To verify, a quick check is enough. Back up an avatar, perturb the hip position and some bone rotations, then restore. The hip position and all non-null bone rotations should come back exactly. Running the arm solve on a fixed pose before and after the edit should also give the same rotations.